Part 184, the single member design engine, names pressure units with spellings such as Mpa, NewtonsPerMillimeterSquared, PoundForcePerSquareFoot and PoundsPerSquareFootReference. The pressure unit type does not recognise them. They should resolve to the right symbol and conversion factor so that values from that engine convert correctly.

The pressure enum describes each unit by its member name, a UnitSymbol and a ConversionFactor relative to the base unit. Going by KilopascalsAbsolute at 0.001, the base is probably pascals. Nothing matches the engine's spellings, so a lookup by name probably fails. Several sibling unit types already handle this by adding a member that repeats the factor and symbol of the canonical unit. A separate alias table would be a second mechanism, so I follow that pattern instead. I append the new members at the end so the numeric values of the existing members stay unchanged.

MPa and N/mm² are the same quantity, so both take 0.000001. The two pounds-per-square-foot spellings take lb/ft² and 0.0208854…, which is one pascal expressed in psf. I still need to check whether code that looks a unit up by symbol copes with several members sharing a symbol. A test should parse each name and confirm that 1 MPa equals 1 N/mm² equals 10⁶ Pa, and that 47.88 Pa is about 1 psf.